Bunker needs to read the same string table that Strings reads from a map: a count of int offsets at an index position, each relative to a base where zero-terminated strings lie. Today Strings can only be built from a whole Map, so Bunker cannot reuse it without pulling in Map. The reading should work from just a reader and those three numbers, and map loading must behave as before.

Right now the Strings(Map, BinaryReader) constructor does all the parsing inline. It takes stringCount, stringsIndex and stringsOffset from map.header. It reads stringCount ints starting at stringsIndex, adds stringsOffset to each one to fill offsetsList, then seeks to each offset and collects bytes up to the null into stringsList. Nothing in the parsing needs Map except those three header values. Because of that coupling, Bunker cannot link the class without dragging in Map and everything that comes with it.

I'll make Strings partial and move stringsList, offsetsList and the parsing into a separate file. There it goes into a constructor that takes a BinaryReader, a count, an index offset and a strings offset. Bunker can link that file alone. The Map constructor then chains to it with the header values and only sets map. That is better than copying the loop into Bunker, because two copies would drift apart. WriteString and the rest of the class stay in the file that needs Map. Bunker's project file probably needs to include the new file, and that still needs a look. A test should check that a map loads the same strings and offsets as before, including an empty string at an offset whose first byte is zero.